Tiled areas have three problems. The shared highlight prefab is created under the first area to wake, so destroying that area also destroys the prefab, and later areas lose their highlight template. Cells on the far edge in x or y are not treated as bordering empty space, so their borders come out wrong or the neighbour read fails. In repeat mode, a scale smaller than the pattern ratio can round the texture factor to zero, which collapses the texture on that side. Highlights must outlive any one area, edges must shape correctly, and small areas must show their texture.

Right now the static HighlightPrefab is made by the first TiledAreaBase instance that wakes, and it is parented to that instance's transform. Every other instance uses the same static reference, so once the first area is destroyed, the prefab goes with it. The reference then becomes a destroyed object that Unity compares equal to null. I would rather keep the prefab out of any area's hierarchy and mark it with DontDestroyOnLoad, so it is a root object that no single area owns. That fits it being static and shared. Re-creating it when it goes null might look simpler, but any area that cached it in the meantime could still hold the dead object, so I am not taking that route. It still takes its position and material from the instance that creates it, which matches the comment. Since DontDestroyOnLoad only works on root objects, dropping the SetParent call is required, not optional. The prefab also now survives scene loads, which is probably fine for a static template.

In the neighbour check, back and left guard the low edge with cachedX <= 0 and cachedY <= 0. The high edge uses cachedX >= widthReal and cachedY >= depthReal, so on the last real column (widthReal - 1) the guard fails and Get(cachedX + 1, ...) reads one cell past the grid. I am taking widthReal and depthReal to be cell counts. If so, that read probably throws or returns junk, and the edge cell does not get the bit for its outer side. Comparing against widthReal - 1 and depthReal - 1 makes the two ends match.

For OptimizedRepeat, the UV factor is Mathf.Round(YScale / Ratio), and the same with XScale for the sides. When the scale is under half the ratio, for example 1 with a ratio of 3, this rounds to 0 and the UVs collapse to one texel. Clamping the result with Mathf.Max(1, ...) keeps at least one repeat and leaves larger values as they are. The OptimizedTiled branches need a look to see whether they can hit the same zero case.

Tests should check three things. The highlight prefab must still be valid after the first area is destroyed. A cell in the last column and the last row must get the empty-side bits without reading out of range. A repeat-mode area whose scale is smaller than its ratio must get a UV factor of 1, not 0.